Error bars computed "from columns" (standard deviation and standard error) are unreliable. Each series' bar comes from whichever data series sits at the plot's position, not from the series that belongs to the plot, so bars can be wrong when the order differs. Any empty, null or non-numeric cell either throws or skews the result. Standard error bars are always scaled on the left Y axis, even for series plotted on another axis. Cloning a chart whose data series collection is unset also crashes. Bars should match each series' own data and axis.

Right now DrawStDevFromColumnsLines and DrawStErrFromColumnsLines pass the plot's `index` straight into CalculateStDev and CalculateStErr, and those take ChartDataSeriesCollection[index].Values. This assumes the line plot settings and the data series collection share the same order. Each LinePlotSettings carries a Key, and so does each DataSeries, so the right series can be found by matching keys. I'll add a small lookup that walks ChartDataSeriesCollection and returns the position whose Key equals lps.Key. If nothing matches, it falls back to the old `index`, so charts that line up by position behave as they do now.

CalculateStDev calls Convert.ToDouble on every item and divides by the full Count(). A null is converted to 0 and still counted, and a DBNull or a non-numeric string throws, so one empty cell either pulls the mean down or stops the drawing. CalculateStErr has the same flaw because it divides by the full count. I'll add one helper that turns an item into a double. It returns NaN for null and DBNull and otherwise goes through ObjectToConverters.ObjectToDouble with NaN as the fallback. The third argument is probably a lenient-parse flag, and I'll check that it handles numeric strings the way users expect. Both loops in CalculateStDev skip NaN values and count only the valid ones. CalculateStErr counts with the same predicate, so its square-root divisor agrees with the population used for the deviation. The doc comment on CalculateStDev changes too: it currently says every value must convert, and it should now say that values that don't convert are left out.

I also still need to check what happens when a series has no valid values. Then `total` is 0 and the mean is 0/0. I have to confirm how the rest of CalculateStDev and the scaling code handle that result. Otherwise an all-empty column gives a wrong bar instead of no bar.

DoDrawingStErrLines fixes `linePos` to AxisLinePosition.Left, and its summary says so on purpose. A series on a right or secondary axis therefore gets its error scaled against the wrong range, and the bar length is meaningless. Using lps.Axis for ScalingYValue fixes this, and the summary changes to match. I should also look at DoDrawingStDevLines to see whether it has the same fixed axis. I'm not changing it here without checking.

The clone method builds a fresh DataSeriesCollection for the copy and then runs foreach over ChartDataSeriesCollection. If the source collection is null, that throws. Putting a null check around the loop leaves the copy with an empty collection, which is the sensible result. GetDataSeriesIndex reads ChartDataSeriesCollection.Count directly. It is only reached from the drawing paths that already index into that collection, so it takes on no new null risk there.

Tests should cover these cases. The documented example 2, 4, 4, 4, 5, 5, 7, 9 gives 2. The same values with a null, a DBNull and a non-numeric string mixed in still give 2 and don't throw. Standard error divides by the square root of the valid count, not the raw count. With settings and series in different orders, each plot uses the series whose Key matches. A series on the right axis gets its error bar scaled on that axis. Cloning with a null series collection doesn't throw.